Several dialog forms each repeat the same setup in their constructors: a fixed border, centred on the parent, no maximize or minimize box, and a client size. This duplication drifts easily. The settings form should get this behaviour from one shared place, with its 400×110 size unchanged.

Right now the constructor of frmH2541MT_設定 sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MaximizeBox and MinimizeBox, sets Text to "設定", and then sets ClientSize to 400×110. The master search dialog and mFrm選択Base use the same lines with different sizes. A shared module routine that takes the form and a client size removes the copies and keeps all the dialogs the same. I prefer it to a common base form because these classes already inherit from different places: mFrm選択Base is itself a base.

For this form I replace the four property lines and the ClientSize line with one call, subInitDialog(Me, New Size(400, 110)), placed before Text is set. Only the point where ClientSize gets set moves. It now happens before Text, and the controls are still placed later with SetBounds, so the layout should not change. The routine sits in the ModHelpers module. This class is unqualified at its call site, so it resolves the routine without a prefix, while the namespaced master-search form needs the H2541MT qualifier. A test should check that the dialog still opens fixed-size and centred, with no maximize or minimize box, at 400×110.